When a book's title is turned into a file name, the code writes the underscore replacement as a one-character string that is split into a char array and indexed. The clutter should go, with the resulting .edu and .clfb file names staying exactly the same.

Two places build file names from a title: one builds the .edu path from a title and folder, and the other builds the .clfb path from SourceBook.Title under TargetFolder. Both loop over System.IO.Path.GetInvalidFileNameChars() and call Replace with the current invalid char and "_".ToCharArray()[0] as the new value. That expression only yields the char '_'. It allocates a one-element array on every iteration and hides what is meant. I can pass the char literal '_' directly. This uses the same char-to-char overload of Replace, so the behaviour does not change.

I am not pulling the loop into a shared helper or switching to Path.Combine here. This is meant to be a pure tidy-up, and changing how the path is joined could affect callers. A test should check that a title containing characters from GetInvalidFileNameChars, such as a slash or colon, produces a name with underscores in their place and keeps the original extension.